The desktop update check gets the newest release from an address kept in its own player setting, and that address defaults to a local loopback URL. Every other cloud address comes from the cloud base URL (SWC_CLOUD_URL). The update check should take the cloud's address the same way, so that pointing the app at a cloud also points its update check there.

Right now CloudUpdateManager reads PlayerPrefs under UpdateUrlPref and falls back to a hard-coded loopback address, then calls GetStringAsync on that with a 10-second timeout. That leaves the update server as the only cloud address that ignores the cloud base URL, while auth, lambda and backup resolve through CloudEndpoints. I'll add an UPDATE_URL constant next to the others and fetch through CloudEndpoints.Resolve(CloudEndpoints.UPDATE_URL). That way an SWC_CLOUD_URL override redirects it the same way it redirects the others. Keeping the preference as a second override would mean two knobs for one thing, so I'll drop the preference and its default. Any callers of UpdateUrlPref still need a check.

The test that spun up its own HttpListener and set the preference has to change. It should write latest.json into a cloud data folder, serve that folder with the local cloud server, and set CloudEndpoints.BaseUrl to the server's address. Then it asserts that the dialog shows the description and the affirmative button opens the installer URL. It should reset BaseUrl to null afterwards so the override does not leak into other tests.